Saving a salary head on a salary structure is supposed to be rejected when its validity period overlaps an existing entry for the same head and structure, on both insert and update. The check misses one case. If an existing entry's period fully contains the new one, the save goes through and leaves conflicting entries. Both insert and update should reject any overlap.

Separately, reading the latest non-taxable upper limit fails when the stored value is empty. It also fails when the amount is larger than a small integer can hold. It should return 0 when empty and the real amount otherwise.

Today the duplicate check in both the insert and update paths counts rows in PRoll_SalaryStructureHeads with the same SalaryHeadId and SalaryStructureId. A row is counted when its ValidFrom falls between the new ValidFrom and ValidTo, or its ValidTo falls between them. The update path also skips the row's own SalaryStructureHeadsId. This catches an existing period that starts or ends inside the new one, and a new period that encloses an existing one. It misses an existing period that starts before the new ValidFrom and ends after the new ValidTo. Neither endpoint of that row lands in the new range, so the count is zero and the save goes through.

I'll replace the two BETWEEN tests with the standard interval overlap test. An existing row conflicts when its ValidFrom is on or before the new ValidTo and its ValidTo is on or after the new ValidFrom. That single condition covers all four overlap shapes, including the enclosing one. The bounds stay inclusive, as BETWEEN is, so a period ending on the same day another begins still counts as a conflict, as it does now. I'll keep the Access-style #yyyy-MM-dd# date literals and the existing string building rather than reworking how the query is built. The aim is to fix the logic without changing anything else about how these queries run. Both the insert and update queries get the same condition, so they can't drift apart.

Some edge cases need care. The insert path sets ValidTo to 3000-01-01 under some condition before the check, so open-ended entries compare correctly there. I should confirm whether the update path applies the same default. If it doesn't, an unset ValidTo there could compare oddly. Stored rows whose ValidTo is NULL would make the comparison unknown and not be counted. That was probably already true with BETWEEN, but the data is worth checking.

The second fix is in the method that reads the top NonTaxableUpperLimit ordered by ValidFrom descending. It only guards against null. If the column is empty, ExecuteScalar returns DBNull.Value, and Convert.ToInt16 throws on that. Converting to Int16 also overflows for any limit above the Int16 range, which salary amounts can easily exceed. Since the result is already an int, converting with ToInt32 fits it. I'll treat DBNull the same as null so the method returns 0. Whether the column can hold fractional amounts that Int32 conversion would round is worth a look, but the return type is int today and I'm keeping it.

Tests should pin down the overlap cases against one stored entry. The cases are a new range fully inside the stored one, a new range enclosing it, and partial overlaps on each side. All of these must be rejected. Ranges that share only a boundary day must also be rejected, and disjoint ranges must save. For update, editing an entry without changing its own dates must not be rejected against itself. For the limit lookup, an empty stored limit should return 0, and a value above 32767 should come back intact.